The guard campaign scenario still uses the old names for factions, day phases, terrain, flag sites and village identities. The other scenarios (the simple start map, the procedural generator, the campaign opening) now use one shared set of names, so this file no longer matches them. Stories 2 to 10 should keep the same opponents, start times and ground as before, and the H and E cells should still become home and enemy bases, all under the shared names. That keeps the campaign building and playing as it did.

The scenario builds each campaign story from a string grid. Per level it sets a faction, a turn limit, sometimes an enemy flag name and a start phase, and then adds units with duties. After that it walks every cell. Each cell first gets Forest terrain for 'f' and Field terrain for anything else. The Select Case then raises hills, places villages, and turns 'H' and 'E' into VictoryFlagClass entries with FlagSite.Base and VillageIdentity.None. The factions used are Forest (stories 2, 5 and 7), River (3 and 9) and Mountain (4, 6, 8 and 10). Story 9 starts at DayPhase.Night.

The other scenarios have moved to a shared vocabulary. Terrain is now TerrainKind.Plains and TerrainKind.Forest, base flags use FlagSite.SupplyBase with VillageIdentity.Unnamed, and day phases have names such as Dawn and Morning. Factions are named after the armies: CityGuard, WildPack and, going by the "Hippo Riders Base" label, HippoRiders. This file still uses the old names, so it is out of step with the rest of the project. It probably no longer compiles against the shared enums.

Each old name maps to one new name, and I keep that mapping one to one so the gameplay does not change. Forest becomes WildPack, River becomes HippoRiders and Mountain becomes ClockworkUnion. Night becomes Midnight, Field becomes Plains, Base becomes SupplyBase and None becomes Unnamed. The simple start scenario names its forest opponent "Wild Pack Base", which supports reading the old Forest faction as WildPack. I could keep the old names alive as aliases in the enums, or add a translation step in this file. Both would leave two vocabularies in place, and the aim of the change is to have one, so I update the references here directly.

Some things need care. The other start phases in this file are Evening for story 7, Morning for story 8 and Dawn for story 10. They already look like names from the new set, so only story 9's Night needs to change. I should check that Midnight is the phase that matches the old night start, so story 9 does not begin at a different point in the day cycle. The 'f' branch already uses TerrainKind.Forest and stays as it is. Only the default ground changes to Plains, and hills, flags and villages still sit on that default ground at their elevations. The 'H'/'E' branch keeps the owner rule of 1 for the home base and 2 for the enemy. It also keeps the names "Guard Nation Base" and enemyFlagName. The comment above the terrain call still says "Field", and it still describes the same ground.

The village branch for 'g', 'n' and 'v' numbers villages in scan order. It needs a look to confirm that any VillageIdentity or FlagSite values it uses are already from the new set. I should also search the rest of the project for the old member names: Forest, River and Mountain as factions, Night, Field, Base and None. Any callers that still use them, such as AI profiles or UI faction tables, need the same treatment. The procedural setup window already lists CityGuard and WildPack.

A test should build each story from 2 to 10 and check a few things. The faction should be WildPack, HippoRiders or ClockworkUnion as mapped above. The start phase should be Midnight for story 9 and unchanged for the others. Every non-'f' cell should be Plains, with elevation 1 for '^' and 2 for '2'. The H and E cells should become SupplyBase flags with Unnamed identity, owners 1 and 2, and the right names. For example, story 4 should have a "Guard Nation Base" and an enemy flag named by that story.